The migration test's check on the Video table's columns swaps the "expected" and "actual" roles, so a failure would report the real columns as expected and the required names as actual. It should read and report them the right way round, same meaning.

Right now the test reads the Video table's column names via pragma_table_info and calls Assert.Subset with that set first and the six required names (Id, QuizId, UnitId, Discriminator, LevelName, UnitName) second. xUnit treats the first argument of Subset as the expected superset and the second as the actual value. Logically it works: it passes when every required name is present, and extra columns are allowed. But the roles are inverted, so a failure message would label the database's columns "expected" and our hard-coded list "actual". That is misleading exactly when someone is debugging a broken migration.

I'll switch to Assert.Superset, passing the required names as the expected subset and the table's columns as the actual set. The pass/fail condition stays the same: the table must contain at least those six columns, and extra columns still pass. Only the wording of a failure changes. Nothing else in the test needs touching. The table-list assertion and the file-exists check stay as they are.